Starting a battle works on a clone of the loaded BattleData. When that run's copy is disposed, it also disposes the path still held by the loaded database entry, so replaying the same battle fails. Each copy should own its own path, so disposing one run leaves the database intact.

Right now the BattleData clone copies currentpath by reference. Map and griddata are also shared by reference. So the copy and the loaded database entry hold the very same Path object. Disposing the copy at the end of a run probably disposes that Path too, and the next time the database's "CalM" battle is used, its currentpath is already disposed. I'll make the clone build a fresh NothingEngine.Pathing.Path from the original's objectID and a copied array of its Points. A shallow clone isn't enough, because the dispose state would still be shared. A null currentpath has to stay null rather than throw.

I'm not changing the sharing of Map or griddata here. Whether those are disposed as well still needs a look. The test should clone the "CalM" battle and check that the copy's points equal the original's. Then it disposes the copy and asserts that the original's currentpath is not disposed.